A fresh player who has never upgraded SP starts a run with the wrong maximum SP: the dragon reads it as if one SP upgrade were already bought. Max SP in play should match the actual saved SP upgrade level, starting from the base level.

In DragonControl.InitStatus, maxSP is taken from CommonValue.BalanceTable.me01MaxSP indexed by ObscuredPrefs.GetInt("Me01SPLevel", 1). When the key has never been saved, that default of 1 picks the second table entry. The SP level probably starts at 0, like Me01APLevel, which the same method already reads with a default of 0. So a new player gets a free SP step. After the first real upgrade saves 1, nothing visibly changes. I'll change the default to 0. That is simpler than seeding the key at first launch or shifting the balance table, and players who already have the key saved are unaffected.

HP and life use the DEF levels with a default of 1, and I leave those alone. Other readers of "Me01SPLevel", such as the lobby status display or the upgrade cost lookup, still need a look to make sure they agree on 0. A test should pin down two cases. With no saved key, maxSP equals me01MaxSP[0]. With the key set to 1, it equals me01MaxSP[1].